The write-verification code that compares what was written to a device with the value read back uses opaque local names: item1, str1 and str2. When someone reviews or changes the audit rule, they have to trace back each name to learn which one is the EDDL variable and which is the expected or read-back text. I want these locals to have descriptive names. Behaviour, log output and the reported messages must stay exactly the same.

In this block, the variable fetched through communicationController.ReadEddlItem is called item1. Bit 0 of its handling field sets the editable flag. Two trimmed strings, str1 and str2, are then compared. str1 is the uploaded value from uploadValue and str2 is the read-back value from newValue. When they differ and the item is not editable, a message built from the dataset label and both strings goes into moSymNames. The comments explain this, but the names don't, so besides their sources, only the comments and the debug line's "expect,current" wording tell str1 from str2. That is error-prone because the message format relies on their order ("{0} ( {1} -> {2} )").

I'll rename item1 to eddlVariable, str1 to expectedText, and str2 to readBackText. These names match the debug line's "expect,current" wording and the comments' "expected text" and "read-back text". The nearby item already names the dictionary entry, so item1 was especially confusing. I'm keeping this as a pure rename. It does not touch the comparison, the trimming, the handling mask, or the condition that only non-editable items are reported, even though rules like "1.5" vs "1.50" being reported could be debated separately.

Every use has to change together: the cast and the handling read, the PrintDebug call, the inequality check, and the string.Format arguments, with their order kept. These are method-local, so nothing else should reference them. A test isn't really needed. If one exists for this path, it should still show that a differing read-back on a non-editable item produces "Label ( expected -> readback )", and that editable items produce no such entry.